Replacing a file in the file gallery loses the original whenever the upload of the new content fails. The old value and its gallery entry are already gone, and nothing takes their place. A failed replace should leave the existing file and its entry untouched.

Right now ReplaceFile calls _mutator.RemoveValue on the file's FileReferenceIdentity and runs _deleteAction first. Only after that does it await _mutator.AddValue with the new stream and the file name and extension. If AddValue throws, for example because the upload fails, the exception propagates with the old value removed and the entry deleted. _addAction is never reached, so the user ends up with no file at all. The cause is purely ordering. I'll await AddValue first and only remove the old value and delete the entry once a new reference exists. I'm not wrapping this in try/catch to re-add the old value, because reordering avoids the problem without rollback logic. The comment about the bridge still pointing at the old reference stays as it is.

A test should fake IFileGalleryMutator so that AddValue fails. It should check that Replace throws, that AddValue is the only mutator call, and that the delete callback never ran.